The cloud provider tests count progress bytes with a plain `+=` on a local `ulong` inside the progress callback. If a provider calls that callback from several threads, the count can lose updates and the assertions fail now and then. The totals should be counted reliably no matter which thread reports progress.

Right now the GCS test passes `n => written += n` to `GetWriter` and then checks `(ulong)data.Length` against `written`. The other provider tests do the same in their upload, download and writer callbacks. Any provider that reports chunks from worker threads, such as during a parallel or multipart upload, can interleave those read-modify-write steps and lose bytes. I would rather not assume the callbacks run on one thread.

I'll make the counters `long` and accumulate with `Interlocked.Add(ref written, (long)n)`. `Interlocked` has no `ulong` overload that this code can rely on, which is why the type changes. I also read the final value with `Interlocked.Read`. A lock would work too, but it is heavier than a single counter needs. The assertion then compares `data.Length` to the `long` result, so the casts are no longer needed. The same change goes into the other provider test files. The file probably needs `System.Threading` imported already for `CancellationToken`, so `Interlocked` should resolve without a new using. What the tests should still pin down is that the reported total equals exactly the number of bytes written.